When I switch the selected currency on the foreign exchange view, the summary amounts (total, locked, plan-add and formatted plan-add values for both sell and buy sides) from the previous currency stay on screen. This happens when the new currency's data has no corresponding summary row. The figures then look like they belong to the new currency. Each currency should show only its own summaries.

The reset block that runs before the `if (SelectedCcy != null)` reload already clears things like `MaxStartRowHistoryPrice` and `InvestConsultantDsc`. It leaves the summary fields alone. That covers the `sum*` fields, the public `CFAmt`/`AlrdyLockCFAmt`/`IntlgIvsCnsltPlAddAmt`/`...FmtBsnTp` properties and their buy-side counterparts. These are probably filled only when a matching summary row turns up in the loaded data, so a missing row leaves the old currency's values in place. The fix is to blank all sixteen to "" inside that same reset region.

I reset both the backing `sum*` fields and the public properties. The properties probably raise change notifications, so setting them refreshes the view. Clearing only the backing fields might not update the UI. Empty string matches how `InvestConsultantDsc` is reset. A test should load a currency that has summary rows, switch to one that lacks one row type, and assert that field is empty while the present types still show their new values.